When a scoring model is copied, the copies should keep the original's creator and its value-compute model. Today the entity treats both as optional, so a copied node can come back without them. Both are required on every model item. Copying a root and its child must read back with the same creator and compute model as the source nodes.

The E_ModelItem mapping declares Create_MemID and value_compute_model_id as nullable Guid? columns. The code therefore allows a model item to be stored without a creator or a compute model. I believe a model item should always have both. I'll make the mapping state that by switching both to non-nullable Guid with "UniqueIdentifier NOT NULL". Then the entity contract says what the data has to be. EModelHelper.CopyExamineNode and anything else that reads or writes these fields will need a look, in case it relies on null or on .Value / .HasValue. The plan-test fixture inserts E_ModelItem rows through raw SQL, so it must now supply both values. Otherwise those rows won't meet the NOT NULL contract.

The test inserts a root and a leaf joined by an E_ModelItem_BOM row. Both share one creator and one compute model. It calls CopyExamineNode(root) and uses the returned map to find both copies. It asserts that each copy reads back with that creator and compute model. This pins down that copying a tree carries both fields onto every node, the child as well as the root.